The tile spawn trigger in Game.Scripts.Spawning no longer builds after the move off the old engine helpers. It still goes through CaptainPlanet.Instance and the world-component lookups, and it uses a start state, an "initialized" guard and a rotation-limits field that have no declaration in the file. The trigger needs to work on the current APIs the other gameplay scripts now use. It should ignore tiles until it is running, report whether it is waiting or already holds a tile, and still warn about a missing collider or an empty spawn list.

Right now the init path sets limitedRotationUsedLimits, pulls StagedLevel, ItemDataTable and DynamicSpecialItemGenerator through GetWorldComponent, and then calls Start(). TriggerEntered and TriggerExited both return early when Initialized is false. The entry handler's comment talks about Active and TileEntered states. None of those members, the state type or Start itself appear to be declared in this file any more. Validate and the two trigger handlers also still go through the old helpers (HasOwnComponent, and CaptainPlanet.Instance's VerboseWarning and GetGameObjectComponent). The rest of the project has moved to Find.First, GameObject.GetComponent and Log, so this class is left behind on both counts.

I'll declare what the code already expects instead of rewriting its logic. That means a State enum with Inactive, Active and TileEntered, a public CurrentState with a private setter, a private Initialized flag and the limitedRotationUsedLimits field. Start hooks TriggerEntered and TriggerExited onto the collider's OnTriggerEnter2D and OnTriggerExit2D, sets the state to Active and only then sets Initialized. I'm also adding a matching Stop that unhooks both handlers and returns to Inactive. Stop clears Initialized first, so a trigger that fires during teardown is dropped rather than half-handled. I could let the handlers drop the Initialized check and rely only on subscription, but the early returns already exist. Keeping the flag also covers any route that calls the handlers directly.

For the lookups, I'm switching the three world components to Find.First, which is what the stage condition and tap logic now use. That needs the Game.Components import. Validate checks GetComponent<Collider2D>() against null and logs through Log.Warning with string.Format. The message text and the Name argument stay exactly as they are. The handlers read the Tile from collider.GameObject.GetComponent<Tile>(), the same way the stage trigger condition already reaches collider.GameObject.

There are a few edge cases. If Collider is null, Start and Stop skip the event wiring and the state is still set. Validate already warns in that case. If Stop runs without a Start, unsubscribing handlers that were never added should be harmless. A double Start would subscribe twice, so every tile would fire twice. Start is only reached from the init path, but I still need to check who will call Stop and whether anything can re-enter Start. Find.First may return null if a world component is missing from the scene. That was probably already a risk with the old lookup, but it's worth a look.

A test should cover the following. A tile entering before Start changes nothing. After Start, CurrentState is Active, and a tile entering keeps it Active and updates the tiles inside. A tile leaving goes through RemoveTile. After Stop, CurrentState is Inactive and enter and exit events have no effect. Validate should warn, with the trigger's name, when there is no Collider2D or when TileTypesToSpawn is empty.